The SimplePopup control has no way for callers to show it just below a given target control and bring it to the front. It also cannot keep itself inside its owning form, so a popup opened near the right or bottom edge can be partly cut off. Calling code, such as the settings dialogs that use these popups, needs both: show under a control, and stay within the parent's client area with a margin.

Right now SimplePopup has its constructor and designer plumbing, and nothing that places it. Callers have to work out coordinates themselves and can leave it clipped. I'll add a Render(Control target) method. When the popup has a Parent, it converts the target's bottom-left corner (0, target.Height) to screen coordinates and then into the parent's client coordinates. After that it calls BringToFront whether or not a Parent exists. I'm converting through screen coordinates because the target may sit deep in a different container from the one the popup belongs to.

For clamping I'll write a small reusable class instead of hard-coding form bounds in the popup. It holds the control, a reference control and x/y margins. Its Apply method moves the control left and up so it ends at least marginX and marginY inside the parent's ClientSize, and it floors both coordinates at 0 so a popup bigger than the parent stays pinned to the top-left. It does nothing when there is no parent. The refCtrl is stored but not used yet. SimplePopup exposes it through a SizeSet property that applies the constraint as soon as it is assigned. I need to check whether callers also reapply it after Render moves the popup, because Render itself doesn't do that.

A test should pin down the clamping: a control near the bottom-right edge ends up at ClientSize minus its size minus the margins, one that is oversized lands at (0,0), and one with no parent is left where it is.